The partial class PresentationConverter2Odf has helper methods with one- or two-letter names that say nothing about what they do. In this file, the routine that writes the underline attributes is called ev, and the theme-colour writer it calls is called bv. Comments have to explain in prose what bv is, and anyone reading a call site must jump to the definition to understand it. The wanted outcome is descriptive method names, with every call site and comment that refers to them updated to match. Output must stay exactly the same.

The method ev sends a progress message and then writes the style underline attributes: colour first, then style, type and width. For a theme colour, it opens the style:text-underline-color attribute. It then gathers the scheme value and two modifier values, each as a text fragment, plus an empty-string atomic value. It passes all four to bv, which writes the resolved colour inside the still-open attribute, and only after that calls WriteEndAttribute. The code works. The problem is readability. Names like ev and bv give no hint of purpose, and several comments exist only to say what bv does with its arguments.

I'm renaming ev to WriteUnderlineAttributes, since it writes the underline attributes. I'm renaming bv to WriteThemeColor, since it resolves and writes a theme colour. Other helpers in the class are being renamed the same way: cw becomes WriteAnimationToValue, ex becomes WriteTabStops, and p becomes WriteMappedSchemeColor. Keeping the Write prefix makes clear that these emit output rather than return values.

I could leave the names alone and lean on the existing doc comments, but those comments don't help at the call sites. Another option is a wrapper with a good name that forwards to bv. That would leave two names for one thing, and the class is partial and the helpers are private, so a straight rename is cheap.

The rename has to reach every reference. In this file that means the call inside the hasSchemeColor branch and the comments that mention bv, including the ones about the three fragments, the empty last argument and the attribute that stays open. Other files call bv too. The animation writer passes its collected fill attributes and three empty atomic values, so that call and its comments must change as well.

Because every helper is private static in one partial class, any reference I miss shows up as a compile error. I still need to check the remaining files for bv and ev. Comments won't break the build, so they need a search by hand. The ev method may also be called from elsewhere, and I haven't yet checked for callers.

Behaviour must not change. The order of progress message, start attribute, theme-colour write and end attribute stays the same, and so does the argument order to WriteThemeColor. A test should convert a slide whose underline uses a scheme colour with modifiers, and one with an explicit colour. The style:text-underline-color output, and the rest of the converted document, should match byte for byte what the code produced before the rename.